LispList.Next hands back the current list element through a ref parameter, so every caller has to pre-initialise a throwaway variable. The element is only ever written, never read. Next should state that it produces the element as output, and every caller across the project should follow.

Each loop over a Lisp list seeds a variable, usually value = null, and calls LispList.Next(ref value, ref e_expr). Next advances the cursor and writes the current car into the first argument. As far as these callers use it, nothing ever reads that incoming value. Declaring the parameter out states that contract and lets the compiler enforce it. The cursor stays ref because it really is read and advanced. I am not returning a tuple or adding an iterator, because the while (Next(...)) idiom is used throughout and keeping it keeps the edit mechanical.

Next's signature changes, so every call site has to switch from ref to out. That includes the two loops in ProcessDefinitionExpression and its function-body printing here. The same kind of call sites exist in the printer, crystal, arithmetic and append code. LispList.Copy and Number.TryFloatValue get the same treatment. I still need to check Next's body: with out, it must assign the element on every path, including when the list is exhausted. The existing initialisers can stay. A test should iterate proper lists, empty lists and dotted tails, and confirm the collected elements are unchanged.